Opening a saved FL900 configuration on the communications page changes the stored network settings. When the saved access point and service center address match a known provider, the provider preset is applied again on load, so other modem parameters the user saved, such as the login or password, can be replaced without warning. The provider list is also not filled in for the saved modem type when the page opens. Saved values should appear exactly as stored, with the provider choices for that modem type available. Network settings should still reset when the user changes the modem type.

Today both list builders, InitializeNetworkProviderList for SIERRA_MC7455 and NTELOS_LM_900 and GetNewtworkProvidersForLAT3 for LAT_3, end by setting SelectedNetworkProvider to the first entry, Unknown. The Unknown branch of that setter clears all four modem parameter strings plus the SMS gateway and service center address. The modem type change handler calls these builders, so a reset there is what we want. The constructor, though, only creates an empty NetworkProviderList and never fills it. In the load path, the one with the Password label for parameter 3, the code recovers _selectedNetworkProviderType from ModemParameterString1 and ServiceCenterAddress and then calls InitNetworkProvider. That rewrites the same fields from the preset, so any saved field that differs from the preset is lost whenever the access point and SCA match.

There are two causes. First, InitNetworkProvider on load treats a recovered provider as a fresh user choice, not a label for data that already exists. Second, selecting Unknown is built into the builders. So I cannot just call a builder from the constructor to fill the list, because that would wipe the saved settings the same way.

I plan to move the selection out of the builders and into the modem type change handler, right after each builder runs, where the reset is intended. The builders then only fill the list. With that split I can call the matching builder from the constructor based on ProgrammingData.ModemType and nothing gets cleared. In the load path I drop the InitNetworkProvider call and keep only the recovery into the backing field. Writing _selectedNetworkProviderType directly means the setter does not run, so nothing is cleared or rewritten. I also considered adding a "don't apply" flag to the setter, but that adds state to every caller. Only the change handler wants the side effect, so it is simpler to make that handler the one place that selects.

There are edge cases. For modem types outside the three, the list stays empty at construction, the same as now. The view has to show the recovered provider as selected even though only the field was set. This probably depends on the load path raising a property change and on NetworkProviderComparable comparing by type, and both still need a look. A non-match recovers Unknown and leaves the saved fields alone, which is correct. The comments in both builders that describe clearing should now say the caller does the selecting.

Tests should cover four things. A saved configuration whose access point and SCA match a preset but whose password differs must keep that password after load. The provider list must be filled at construction for SIERRA_MC7455, NTELOS_LM_900 and LAT_3. The selected provider after load must match the recovered type. Changing the modem type to LAT_3 or SIERRA_MC7455 must still select Unknown and clear the modem parameter strings and SMS settings.